The preview path returned for an object profile is built with hard-coded backslashes. The test suite expects a path like ".../Daten/GFK/1/" when it runs outside Windows, so the result breaks there. The path should use the platform's own directory separator.

Right now the function returns the preview folder of either the active profile or a profile looked up by ID. It does this by concatenating ScProduct.ScProductDataPath, "GFK\\", the profile number and a trailing "\\". On a non-Windows host the backslash is not a separator, so the result turns into one odd file name. The new ScFunctions test calls stadtcad_objprof_previewpath and expects d.Dir + "/Daten/GFK/1/". I can't get that while the backslashes are baked in.

I'll swap each literal backslash for System.IO.Path.DirectorySeparatorChar in both branches. That keeps the plain string concatenation and the trailing separator that callers probably rely on. Path.Combine would drop the trailing slash, so I'm not using it. I should probably look at ScProductDataPath too, to be sure it already ends in the right separator. The test should pin down the exact string for the active profile and for the by-ID lookup.